When a device measurement fails during a multi-color run, the failure is only logged and the run keeps going. It can finish having measured fewer colors than there are targets, and it gives no sign that anything went wrong. A failed measurement should stop the run and be reported as a failure, so callers never treat a partial result as complete. The measuring loop must still never hang on a bad response. The loop should also wake up only after the response has been fully handled.

The loop shows each color, then blocks on `_measurementWait.WaitOne()` until the response callback signals. The callback calls `_measurementWait.Set()` first thing inside its lock, before it checks `_deviceResponseChecker.IsResponseSuccess`. On failure it only logs and returns. Two things follow from that. The loop goes on to the next color no matter what, so a run can end short of the targets. And because the signal fires before processing, the loop is released before the colors are converted and added to `_measuredColors`. It can move on while this response is still being handled.

I want the failure path to record that the measurement failed, and the loop to check that state right after `WaitOne` and break. For the record I'll call `FireMeasurementFailed()`, which I expect sets `_measurementFailed`. I still need to confirm that it does, and what else it raises, so the run ends up reported as failed. The signal has to stay unconditional, because without it the loop would hang on a bad response. Moving `Set()` into a `finally` around the whole body gives both guarantees. The loop always wakes, even on an early return or an exception from the converter. And it wakes only after the rest of the body has run, so any failure state or added colors are already in place and the check in the loop can't read a stale value.

A test should feed a failing response and assert three things: the loop stops without showing further colors, the failure is surfaced, and nothing blocks. A second test should make the converter throw and check that the wait is still released. A third should check that a successful run still collects every color.